Wherever the application works out its own run directory from the executing assembly, the result is not a usable folder path. CodeBase is a "file:" URI, and taking its directory name leaves the scheme prefix in place. As a result, the database backup routines never find that the database lives in the run directory. The Inven.cfg configuration, the scan sounds in the 声音文件 folder and the back.bmp background image may also fail to load. The run directory should come out as a plain local path everywhere, so that these location checks and file lookups work as intended.

Each backup and restore routine in this form starts by computing strRunPath from Path.GetDirectoryName over the assembly's CodeBase. Most of them then compare that value with DBAccess.DBAccess.DALDir.AbsolutePath, and back up only when the two are equal; otherwise they return 0 without copying. CodeBase is not a filesystem path but a URI with a file scheme. GetDirectoryName treats it as an ordinary string and keeps the scheme text at the front, so the result never matches a real directory path. The Equals check probably always fails, and the backup is silently skipped. The same faulty value feeds sound file paths, the config file path in ConfigLogic, the DBAccess Init path, the background bitmap and a path field in the PD data layer.

The cleanest fix is to parse CodeBase as a Uri and take its LocalPath before calling GetDirectoryName. LocalPath drops the scheme and also unescapes things like encoded spaces. Cutting off a fixed "file:" prefix by hand would be fragile, because the number of slashes and the escaping vary. One scan form carries a comment that Application.StartupPath points at the dll rather than the real run location, which is why that form uses CodeBase. I keep CodeBase as the source and only correct how it is turned into a path, so every caller stays consistent. The same one-line correction goes into every place that derives the run directory this way, across the UI forms, the statistics and scan screens, DBAccess, ConfigLogic and the PD data class. For back.bmp I also build the file path with Path.Combine instead of concatenating a backslash by hand.

Edge cases remain. The comparison with DALDir.AbsolutePath is an exact, case-sensitive string Equals. Even with a proper local path, a trailing separator or a difference in case in AbsolutePath would still make the check fail, so how AbsolutePath is built still needs a look. A '#' or other reserved character in the install path may not survive a round trip through CodeBase and Uri, which I accept for now. Callers that append "\\声音文件\\" or "/Inven.cfg" keep their own separators, and with a clean base those joins should now resolve.

A test should pin down that the computed run directory equals the assembly's directory as a plain path, with no scheme prefix. It should also confirm that when the Dir database sits in that directory, the backup routines proceed past the location check instead of returning 0. Beyond that, it should check that Inven.cfg, a configured scan sound and back.bmp are found beside the assembly.